STL import fails on two kinds of real-world files. ASCII files whose first line is just "solid", with no name, are rejected. Binary files whose 80-byte header happens to begin with "solid" can fail instead of loading as binary. Both kinds should import correctly.

The ASCII reader's header regex demands "solid " followed by at least one character, so a bare "solid" line never matches. I'll make the name optional, with whitespace before it. The other problem comes after the header: every later ReadLine result goes straight into Regex.IsMatch or ParseVertexFromAscii. When a binary file with a "solid…" header runs out of lines, ReadLine returns null and IsMatch throws, as the existing comment notes. Treating null as an empty string fixes this, because an empty line matches none of the keyword patterns. The ASCII path then returns null, which means "not ASCII". Guarding each read this way is simpler than adding separate null checks at every step.

I still need to check that ImportSTL falls back to binary from the start of the stream when the ASCII path returns null. The test should import an ASCII sample with a bare "solid" line and get 3 vertices and 1 facet. It should then export that mesh as binary, overwrite the header with "solid part", and check that re-importing gives the same vertices.